The document revision task action form no longer builds against the updated WelriVio UI library. The editability and edit-state values it uses have been renamed. The toast service name is now ambiguous between our Core services and the library's services. The data layer now expects the task step when a new document revision's key reference is set from the work task. I want the form to build again and keep its current behaviour: read-only when there is nothing to edit, insert vs. update by revision state, and the class lookup only while inserting. New documents must also stay linked to the right task step.

The form sets field editability and the form's edit state in several places. The title and file type are insert-only. DocRev and DocRevText are never editable. The hidden new-revision field is editable on insert and update. When there is no work task or revision, or the task state forbids changes, the form uses a view-only state. Otherwise it picks inserting or updating based on DocumentRevision.IsNew(). UpdateFieldStates shows the document class lookup only while inserting. The document-exchange check refuses while the form is view-only. All of these use the old enum member names (Insert, View, InsertAndUpdate, Inserting, Updating), and the updated library has renamed them.

The mapping I intend is Insert to Inserting, View to Never, and InsertAndUpdate to InsertingOrUpdating on FieldEditability. On FieldEditState it is View to ReadOnly, Inserting to Insert, and Updating to Update. The sibling task action forms need the same vocabulary: the return form, the material requisition form and the picture form all move to InsertingOrUpdating, Never and ReadOnly. I am keeping the meaning of each field exactly as it was, not rethinking editability, so the edit-state comparisons in UpdateFieldStates and the exchange check stay equivalent.

The toast service clash comes from importing both our Core services namespace and WelriVio.UI.Services. Rather than fully qualify every use, I'll add a using alias that binds IToastService to the Core one, as the other forms do. The Core.Models using is no longer needed here, so I'll drop it.

Two behavioural points sit in the same area. First, the check that allows document actions compares the execution instance's Objstate against JtExecutionInstanceStates.Active for tasks still to be planned. The state that actually applies there is Assigned, so I'll switch to that and leave the rest of the condition alone: not a pool task, not on hold with Started or to-plan, and the DOCUMENT_ATTACHMENTS workflow query. Second, when a new document is attached to a work task, SetKeyRefFromTaskSeq currently receives only TaskSeq and ExecutionInstanceSeq. It now takes the task step too, so I'll pass the form's _taskStepSeq and the document stays tied to the step it was created from. I still need to check what value that field holds when no step was chosen, and how the data layer handles it.

I also want a small private helper for the revise check. It returns false when _wt is null or a pool task, and otherwise defers to _permissions.CanAddDocumentRevision(). The hold state stays with the callers, which already test IsOnHold. This makes "pool tasks never allow documents" explicit instead of leaving it implied by the permission alone. I still need to look at how CanReviseDocument and the exchange check should use it.

Tests should cover the following. The form is ReadOnly with no work task or revision. It is Insert for a new revision and Update for an existing one on an editable task. The class lookup is visible and required only in Insert. Document exchange is blocked in ReadOnly. The attach action is allowed for a to-plan task whose instance is Assigned and refused for pool tasks. A newly attached document gets a key reference that includes the task step sequence.